In the car report, the dual multiline cell should show an icon beside each of its two columns, converted from the view model's FirstIcon and SecondIcon. Today the icon bindings in this cell do not work as they should. Both icons need to bind and display reliably, with labels, values and tap behaviour unchanged.

The cell binds firstIcon and secondIcon with a lambda target, For(v => v.Image), then converts FirstIcon and SecondIcon through TorrariaIconValueConverter. The label, value and layout bindings are fine. For the layout click bindings, the same set already names the target as a string, For("Click"). Icon views are probably plain ImageViews with no C# Image member, so the lambda form either fails to compile against that type or does not resolve to the intended target. "Image" is probably a named custom target binding, and a binding set reaches those by string.

So I will name the target "Image" as a string for both icons and keep the converter and source paths as they are. This matches how Click is already bound. I still need to confirm that an "Image" target binding is registered for ImageView in setup and that other cells bind icons the same way. A check should pin down that both icons in this cell receive the converted image once the cell's data context is set.